When C# projects are imported into fort, 64-bit arithmetic can lose its meaning. Expressions like `a - (b - c)` on `long` values, and compound assignments such as `x *= b + c`, can come out without the parentheses they need, so the imported program prints a different result. Imported programs must keep the original grouping, and this needs a regression test.

In CSharpProjectImport, a binary arithmetic operation passes precedence to its operands only when `wraps` is true. `wraps` is true only for unchecked `System_Int32`. For `long`, the operands get precedence 0, so nothing is wrapped. `a - (b - c)` then probably prints as `a - b - c`. Compound assignment has a related problem. It expands to `target = target op value` but renders the value with no precedence, so `x *= b + c` turns into `x = x * b + c`. I'll extend `wraps` to cover `System_Int64`. For compound assignment, I'll render the value at one level above the operator's rank: 5 for multiply, 4 otherwise. This matches the existing rule that the right operand gets one level more, so subtraction keeps right-hand parentheses too.

For the test, I'll add an import case in ImportTests using `long` subtraction with a nested right operand, followed by `*=` with an additive right side. Here `a - (b - c)` is 9, and multiplying by 7 gives 63. The dropped-parentheses forms would give different numbers, so the expected output pins both fixes.